The TLS client wrapper no longer builds against the updated TLS library. The base client class now exposes its context under a different member name and types cipher suites as an enum instead of plain integers. The logging client should compile again and keep logging the offered and selected cipher suites.

LoggingTlsClient derives from DefaultTlsClient. It passes the inherited mContext to ClientAuthentication, exposes it through ClientContext, and overrides GetCipherSuites and NotifySelectedCipherSuite using int. The library's base class now names the context field context. Its overrides take and return a CipherSuite enum, so the int signatures no longer override anything and mContext no longer resolves. I rename the field references and switch both overrides to CipherSuite. When building the array I cast each clientSide.TlsCipherSuite entry to CipherSuite rather than int. That probably assumes the stored values carry the same numeric codes as the library enum, which I still need to check.

One visible side effect is that Log.Write on suites[i].ToString() and selectedCipherSuite.ToString() now prints enum names, not numbers. Codes the enum does not define still print as numbers. Other files that call these overrides, or subclass this client, probably need the same type change. A test should confirm that the offered suites reach the handshake unchanged and that the selected suite is logged and passed to the base implementation.